The test fixtures that derive from the shared game-test base each keep their own copy of the same helpers. These include the in-game UI handle, a check for whether a panel is open, the current gold amount, and the text of the shared popup. The copies have already drifted apart in name and style. I want one shared set that every game test can rely on, so new tests stop duplicating them.

StartGame in the base class finds the UI_Ingame after the start button is clicked and returns it. Each fixture then stores the result in its own ui field: a field in FlowTests and PlayTests, and a local variable in AdsTests. FlowTests and PlayTests each define a panel check under different names, Open and PanelOpen. Both look up "Panel_" plus the panel name under goPanel. PopupText is copied in all three fixtures, and Gold lives in AdsTests. I'll move all of it into the base. StartGame will assign a protected ui field as well as return it. That way existing callers that use the return value still work, and the fixtures can drop their assignments.

The base class needs the fully qualified FenbeNia.UIFramework, because I can't assume the usings that the fixtures have. PanelOpen stays an instance method and the popup helper is static, as it was in FlowTests and AdsTests. ui is null until StartGame runs, so tests that never start the game must not touch it. Each fixture then deletes its copies and renames Open to PanelOpen. The existing tests already cover the helpers' behaviour, so the check is that they all still pass unchanged.